RoomProperties.AddScore always returns 0, even after it has sent a new total for Delta or Recon. Any caller that uses the return value gets the wrong score. It should return the total it just sent, and 0 for teams that are ignored.

At present AddScore declares `score` inside the Delta/Recon branch. It reads the client's cached value through `room.GetScore(team)`, adds `value`, and pushes the result with SetCustomProperties. It then falls through to `return 0` in every case, so the computed total is thrown away. The fix is to declare `score` before the branch with 0 as its starting value, assign it inside the branch, and return it. Ignored teams then still give 0, and a cached 7 plus 3 both sends and returns 10. I update the comment to say so. I am not changing how the total is computed. It still comes from the local cache, not from a confirmed server value.

I should check callers that ignore or compare the return value. A test should pin down that Delta and Recon return the sum sent, and that another team returns 0 without setting any properties.